Existence checks on Unity objects throughout the UI and gameplay scripts are hard to read. Almost every `if` that asks whether a panel, transform, component or singleton is still alive first casts the value to `UnityEngine.Object` and then to `bool`, and in places casts it twice or through `object`. The extra casts do nothing, bury the actual condition, and make long checks such as the merchant price logic awkward to review. I want these checks written plainly across the affected scripts, with exactly the same runtime behaviour, including how destroyed objects are treated.

Right now a check like `if ((bool)(UnityEngine.Object)hintPanel)` converts the field to `UnityEngine.Object` and then applies that class's `bool` conversion. That conversion is what I want to keep, because it returns false both for a real null and for an object that Unity has destroyed. But `hintPanel` is a `GameObject`, the loop variables are `Transform`s, and `UICombat.code`, `RM.code`, `MapAgent.code` and the like are script instances, so they all derive from `UnityEngine.Object` already. Writing `(bool)hintPanel` reaches the same operator with no upcast. The cast is pure noise.

The same holds for the `GetComponent` checks. `(bool)(Weapon)item.GetComponent(typeof(Weapon))` parses as a bool conversion of the `Weapon`-typed result, so dropping the inner `UnityEngine.Object` cast does not change what is tested. `Weapon`, `Equipment`, `Ammo`, `HeavyEquipment`, `Food` and `Merchant` are probably components, and `merchant.needItem` and `component.belongTo` are probably Unity objects too. I don't need to be sure in advance, because `(bool)x` only compiles if a conversion exists. If any of these were not a `UnityEngine.Object`, the build would fail rather than quietly change meaning. In the other scripts, the doubled `(UnityEngine.Object)(UnityEngine.Object)` in `UITrading.OnDisable` and the `(NavMeshAgent)(object)` and `(Animator)(object)` casts in `UIInventory` go the same way. `GetComponent` returns a `Component`, so a direct downcast works.

There are other ways to write these checks, such as `!= null`, `is null`, or null-conditional access. I'm deliberately not using them. `is null` and `?.` skip Unity's overloaded equality, so a destroyed panel or child would look alive, and `SetActive` or `Destroy` would then hit a dead object. The implicit bool keeps the existing lifetime semantics exactly, so this stays a readability change with no behavioural risk. For the same reason I keep the `((UnityEngine.Object)item).name == ((UnityEngine.Object)merchant.needItem).name` comparisons in `ShowInfo` as they are. They are not bool checks, and this cleanup has a narrow scope.

I also need to watch the child-destroying loops. Objects passed to `Destroy` stay alive until the end of the frame, so `(bool)item` still returns true for siblings inside the same loop, and the loops over `rollHintPanel`, `descriptionHolder`, `armyInfoHolder`, `starHolder` and `itemSelectorButtonHolder` keep clearing every child. The negated checks, `!(bool)vip` in `VIPDestination` and `!(bool)code` in `UIInventory.Awake`, keep their meaning because only the cast inside the negation goes away.

The pattern spreads well beyond this file. It shows up in the trading screen, the inventory screen, `WaypointGroup` and `VIPDestination`, and probably in more scripts, so I'll apply the same mechanical rewrite wherever a `UnityEngine.Object` value is cast just to reach its bool conversion. I'll leave untouched any cast that actually changes the static type used for something other than the check.

Since nothing should change at runtime, the main verification is a clean compile, plus a pass through the affected screens. Hints should show and hide. The combat and world panel sets should toggle when switching modes. Squad numbering should count only children that carry `SquadInfo`. The item description should still pick Weapon, Equipment, Ammo, HeavyEquipment or Food in that priority order. With trading open, an item the merchant asks for by name should still show the scaled buy price. A test that destroys a referenced panel and then switches modes would pin down that destroyed objects are still skipped.